The ranking panel's "today's results" tally (wins, losses, draws and games played against the daily limit) still looks up its slots through the arena match-result type in ArenaData, while the arena result types are being consolidated elsewhere. The tally should rely on the result type that belongs to the recorded match-result entries, so that the counts keep lining up with what the server records. The visible behaviour (counts per result and the games-played figure) must stay exactly as it is today.

Right now the tally builds a three-slot resultCount array, uses each recorded value in matchResultList directly as an index (up to MAX_RANKING_MATCH_PER_DAY entries), and then reads the WIN, LOSE and DRAW slots by casting ArenaData.ArenaMatchResultType members to int. Those casts appear both in the createTodayResultMessage call and in the games-played sum for e_rankingTodayMatch. The comment above the loop states the contract: every recorded value must be 0 to 2 and must match the enum's WIN, LOSE and DRAW values, or the indexing throws.

I want the slot lookup to come from ArenaMatchResultItem.MatchResult, the type tied to the recorded results themselves, and I'll update the comment to name it. The tempting alternative is the ArenaMatchResult.ResultType enum being introduced for the point dialog, but that one starts with None, so WIN, DRAW and LOSE there sit at 1, 2 and 3. LOSE would index past the three-slot array and WIN and DRAW would land in the wrong slots. It is the wrong type for an index into this array. I still need to check that ArenaMatchResultItem.MatchResult uses 0 to 2 for WIN, LOSE and DRAW in the order the server records them. Probably it does, but the whole tally depends on it.

Nothing else in this block changes. The loop bound, the daily cap and the format strings stay as they are. A test should feed a known list, for example two wins and one draw with a limit of 5. It should expect those per-result counts and the figures 3 and 5. It should also confirm that entries beyond MAX_RANKING_MATCH_PER_DAY are not counted.